The mapping helpers for NASC agencies and the other entity/item pairs can only be called as static Mapper.MapX(value), which makes mapping code wordy. They should also be callable fluently as value.MapNASC(), with null still giving null. Stale using directives should be tidied away too.

MapNASC is a plain static method on Mapper that takes a NASCEntity and returns the reverse agency mapping, or null when the input is null. I want it callable as nasc.MapNASC(), so I am adding this to its first parameter, and I am doing the same for sibling mappers such as MapCancelForm, MapAdminPercentage and MapServiceAgreement. The class has to be static, top-level and non-generic for that to work. I still need to confirm that every partial part of Mapper is declared static. Existing Mapper.MapNASC(x) calls keep compiling, so no call site has to change. Overloads that differ only by receiver type, such as the two MapCancelForm directions, stay unambiguous.

An extension method can be invoked on a null receiver, so the existing null check still returns null. A test should pin that down, along with checking that the fluent form gives the same result as the static call. While I am in these files I am also dropping using directives that look unused, such as the Forms, History, Safeguarding and Roster namespaces. A clean build is what confirms nothing still needs them. One call to MapServiceLine elsewhere now passes mapUser: false instead of ignoreServiceLine: true. That probably follows a signature change in another file, and it needs a check that the behaviour is still what is intended.